Three things are wrong with the octree viewer. After some thinning steps, reopening or reloading a tree file starts the next run with the old iteration count and removal counts, so it no longer thins the way a freshly opened tree does. Saving when no tree is loaded, for example after a bad file, wipes out whatever file is already at the chosen path. And faces on the negative side of each axis are wound the wrong way round their outward normals. All three should behave correctly.

Both readers, aqz and are, fill in the tree from a file but never touch the step state. The int at offset 12 and the four ints at 76 through 88 hold the iteration and the removal counts. A reopened tree therefore carries over whatever the earlier steps left. I will zero those five fields at the top of both readers, before fopen. That way a missing or unreadable file also leaves a clean state. One small shared helper keeps the two readers from drifting apart. The test should step a tree, reload the same file, run step eight until dbStop, and check that offset 12 and each depth's live and counter values match a tree thinned from a fresh load.

In aud, the file is opened with WriteBinary before the root is checked. When the root is null, the existing file is truncated and then closed, so the user's earlier tree is lost. Checking the root first and returning before fopen leaves the file alone. The existing test for a file that is not a tree should now also run steps one and six and a save on the empty tree, then assert that the earlier file's text is still there. Steps one and six need the same null-root guard, which I am adding next to them.

The face routine sets the normal by side, but u and v are always (axis+1)%3 and (axis+2)%3. So the -side quads go round the opposite way to their normal. Swapping u and v when side is 0 makes every quad wind around its outward normal: (y, z) for +x and (z, y) for -x.